In the settings menu, the anti-aliasing and fullscreen toggles currently do nothing when flipped. Turning anti-aliasing on should take effect immediately and be remembered for the next session, and the fullscreen toggle should switch the window to fullscreen right away.

Right now MenuScenes builds ToggleAA and ToggleFullscreen with a null target and a null method. Flipping them changes only the widget; QualitySettings.antiAliasing and Screen.fullScreen are never touched. The Music, Sound and ToggleGrid toggles already route to GUICallbacks handlers. I'll follow that pattern with two more handlers. AAState reads UIToggle.current through FixBool, as the grid handler does, stores the value under "HQ" in SaveStateManager's m_ValMap, and sets anti-aliasing to 4 or 0. FullscreenState sets Screen.fullScreen directly. I'll check that something at title time reads "HQ" back and applies it. The test depends on that read-back.

The test opens settings after two Return presses and flips both toggles. It asserts (4, true), quits, then forces anti-aliasing to 0 and starts a new Game on the same Dir. It should see 4 restored with no errors. Both settings are process-wide, so a finally block resets them and keeps them from leaking into other tests.